Contour generation on a selection misbehaves when the project already holds a raster whose name contains "Crop", such as "Crop2024". The contour dialog then offers that raster next to the temporary crop of the selection. The cleanup afterwards can delete the user's own raster file from disk and remove it from the map. Also, if the user cancels the dialog, the temporary crop raster stays on the map and on disk. The dialog should offer only the crop of the current selection, and that crop should always be cleaned up when the dialog closes. User rasters must never be touched.

When a selection exists (addedRow != 0), the contour routine writes the selected cells to a new crop raster, saves it and adds it to map1. It then finds that crop again by name: the dialog's layer list is every raster layer whose LegendText contains "Crop". After contours are computed, FirstOrDefault with the same test picks the layer whose file is deleted and which is removed from the map. Matching on a substring of the legend text is the root cause. Any user raster with "Crop" in its name gets offered, and it may be the one deleted instead of the temporary file. The cleanup also sits at the very end of the method, so cancelling the dialog returns early and leaves the crop behind.

I won't look the crop up by name at all. map1.Layers.Add returns the map layer, so I'll keep it in a new field, cropLayer, and pass new[] { cropLayer } as the dialog's only layer. I'll also move the cleanup to run right after ShowDialog and store the result, so the file delete (still best-effort, with failures ignored) and the removal from the map happen on OK and Cancel alike. Only then do I return on a result other than OK. A stricter name pattern would still be guessing. The field is reassigned on every crop and removed each time, so a stale reference shouldn't carry over. One thing needs a look: the contour computation after OK runs once the crop layer is already removed and its file deleted. Its data is probably already loaded, but I should confirm it doesn't reopen the file.

A test should rename a sample raster to something like Crop2024.tif and select a region. It should cancel the dialog and check that no Crop2024_Crop.tif is left. Then it should select again, confirm OK and check that the layer combo holds exactly one entry. Finally it should import the contours and assert that the user's Crop2024.tif still exists.